When the highest-ranked offline bill got its rank from its return bill number, the maximum-bill-number lookup still returns that row's own bill number. It should return the number that actually ranks highest, so that numbering built on it stays correct.

Right now the max-bill-number code in the offline layer ranks each stored StoIoVO by a trailing number, and for rows with a ReturnBillNo it takes that number from the return bill number through TrailingNumber. Then it returns the winning row's BillNo. The rank and the returned value come from different fields. So a row with BillNo ending 3 and ReturnBillNo ending 9 beats a plain row ending 5, yet the caller gets the number ending 3. That number is smaller than one already in use, and the existing comment even states this behaviour. The fix is to return ReturnBillNo when the row has one and fall back to BillNo when it does not. The same pattern appears in two places, the vomax one and the stoIoVOMaxBillNo one, so both need it, and the comment needs rewording. An empty store still gives an empty string.

The test should store a row whose return number outranks a plain row's bill number. It should check that CacheForStoIoVO.MaxBillNo() gives the return number, then delete the data file.